The enum value that selects "send products" mode for the product communication dialog has been given a new, clearer name, and the dialog still refers to the old one, so it no longer builds. The dialog must keep behaving as before: send mode shows only not-sent products, the "send products" label and export image, and offers a Send button. Reactivation mode keeps its own label and image, and its send-only close logic stays inert.

In ProcessProductCommunicationDialogViewModel, `_type` is compared against ProductCommunicationType.Send in five places. The filter setup uses it to limit FilterProductCommunications to BestmixProductCommunicationStatus.NotSent. DisplayToken and Image use it to pick UILabel_SendProducts and ExportProduct over UILabel_ReactivateRoute and ReactivateProduct. The initialisation code uses it to add the primary Send button to CustomButtons. The guard method uses it to return false when the dialog was opened for reactivation. The send member of ProductCommunicationType now has a new name, so each of these references has to follow it. The logic stays exactly the same, and the reactivation branches remain the implicit else in every case.

I could keep the old name as an alias on the enum, but then two names would point at one value and the ambiguity the rename is meant to remove would come back. Renaming the call sites is simpler and easier to read. Other places that open this dialog or switch on the type probably reference the old name as well, so I still need to search the project and fix them, likely in the same build pass as the other framework call-site updates. A test should check that a dialog opened in send mode gets the NotSent filter, the send label and image, and the Send button. It should also check that in reactivation mode the guard method returns false and no Send button is added.